The DFU flashing test is timing-dependent. After a cancelled file dialog it sleeps for a fixed time and hopes the flash attempt has finished. After a failed read it waits only for the error log line. Flashes run on their own background task, so the next attempt can begin while the simulated device is still claimed. The test should wait for real completion so it is deterministic.

Right now the test sets `doTest`, runs one frame, and then calls `Thread.Sleep(300)` before it checks that the single DFU device remains. No answer is queued for the file dialog before that first attempt, so the cancel path depends on whatever the browser stub returns when its queue is empty. The second attempt waits until "Flashing the wheelbase failed" shows up in the `ErrorInformer` log. The log line can appear before the flash task lets go of the device, and the next flash, which probably claims the same `SimulatedDfuDevice`, can then collide with it.

I'll get the one device from `SimulatedDevices.DfuDevices.Single()` and enqueue an empty string as an explicit cancel answer. Then I'll wait until the answer queue is empty and `dfu.Claimed` is false, which replaces the sleep. The failure case gets the same `!dfu.Claimed` condition added to its wait. This probably needs the simulated device to expose `Claimed` and the browser stub to expose `Answers` as a concurrent queue with `IsEmpty`. Both of those need a look in the other files. The test should pin down two things: cancelling leaves the device present and unclaimed, and a failed read is logged and releases the device.